When a hero who is already above level 1 levels up after a battle, the max HP in the rewards screen comes out too high. The levels the hero earned before are counted twice. Levelling up should add only 10 HP for each level gained in this battle.

On each level-up step in the rewards sequence, `playerMaxHP` is rebuilt as `baseHp + gearHp + 10 * (charLevel - 1)` from `gameCharacters[1]`. The stored `baseHp` already includes the growth from the hero's earlier levels, though. A level-2 hero with 110 base HP therefore gets an extra 10 for the level he already had. The "x / x" text then shows an inflated number. A level-1 hero is unaffected, so the bug only shows up later in play. I'll measure the bonus from the stored `level` instead: `10 * (charLevel - gameCharacters[1].level)`. I won't subtract a base value from `baseHp`, because `baseHp` is what gets saved.

The formula is recomputed on every iteration as `charLevel` climbs, so gaining several levels in one battle still comes out right. I'll reword the comment to say the base already holds earlier levels. I should also check that whatever writes `baseHp` back on return to the hub agrees with this number.

Tests should cover two cases. A level-1 win that jumps two levels should show base plus gear plus 20. A win that starts at level 2 should add only the new level's 10.